Several test classes each carry their own private copy of a grid-click helper, and some also carry a cell-edit helper. The copies disagree: some raise only the content-click event, and argument orders differ. Tests should share one consistent way to click and edit grid cells.

Today AssignmentTests has a private ClickCell(dg, col, row) that raises OnCellClick and OnCellContentClick through reflection and then pumps messages. ProjectNodeTests has the same body but takes (g, row, col). MasterDataTests and ProjectDataTests raise only OnCellContentClick, so a handler hooked to CellClick never runs in those tests. The EditCell copies differ as well. The ProjectDataTests version neither cancels a refused edit nor calls DoEvents. I am moving one ClickCell and one EditCell into the public TestHost module and deleting every private copy. I am not keeping per-class variants, because they are where the drift came from.

The shared ClickCell raises both events, as a real click does, and takes column then row, which matches most existing callers. The ProjectNodeTests call sites need their arguments swapped. I should look again at the tests that used the content-only click, in case raising CellClick as well changes their behaviour. Shared EditCell uses the stricter form that cancels a refused edit. The existing assertions should still pass unchanged.